The import form misbehaves when it is used more than once or when something fails. A second import keeps counting progress from where the first one stopped. Rows with an empty CFDIUUID are counted twice. Flags and rows from an earlier read leak into the next read. In automatic mode, the duplicates dialog still pops up and blocks the unattended run. A parse error in one file wipes the rows already read from earlier files. An exception during saving leaves the wait form open, the wait cursor on and the form unresponsive. Rows whose UUID is not 36 characters, or "AP" rows without a VendorRFC, should not be saved.

Today the form keeps state across runs. The `contador` field starts at 1 and is never reset, so the second import's progress text starts counting where the first one stopped. The read routine already clears the grid columns and `ContadorErroresSap` at its start. It leaves `ArchivosImportados`, `Excepcionvacios`, `ErroresLectura` and `TablaTemporal` alone, though. A previous run's duplicate flag or leftover rows can therefore change what the next read reports and shows. I reset these four alongside `ContadorErroresSap` so each read starts clean. I reset `contador` to 1 as soon as `GuardarImportacion` enters its guarded block, and I correct the field's comment to say so.

The summary logic shows the information box only for a manual run with no duplicates. Every other case falls into the `else` branch, and that includes an automatic start. So an unattended run stops on a modal duplicates dialog. I narrow that branch to `!InicioAutomatico`. A manual run keeps both behaviours as before, and an automatic run shows neither the summary box nor the dialog. Closing the wait form and re-enabling events before that dialog stays inside the manual branch. I should check whether the automatic path relies on that cleanup happening somewhere else.

In the save loop, a row with an empty CFDIUUID advances `contador` before deciding whether to skip. By the code's own comment, the counter then moves again later for the rows that go on, so those rows count twice. I restructure it so the skip branches update the progress text and increment `contador` just before `continue`. A row that proceeds is then counted only by the later increment. Rows with an empty UUID are still skipped unless they are "AP" with a VendorRFC, as today. I also add a new rule for rows that have a UUID. If its length is not 36, or the row is "AP" without a VendorRFC, the row is skipped the same way and still advances the counter. This stops malformed identifiers from reaching the lookup and insert.

When the save throws, the catch only shows the message box. The wait form stays up, the cursor stays as a wait cursor, and `bEnableEvents` stays false, so the form ignores further actions. The catch should close the wait form if it is visible, restore the default cursor and set `bEnableEvents` back to true before showing the message. I could move all of this into a `finally`. The success path probably has its own ordering of the splash close and the messages, so I keep the cleanup in the catch and leave the normal path untouched.

For a parse failure, the catch in the file reader calls `TablaTemporal.Clear()`. That throws away good rows from earlier files in the same scan, because the table is shared. I instead select the rows whose `FileName` matches the failing file and remove only those. The name can contain an apostrophe, so I double single quotes in the filter expression. This assumes rows are tagged with `FileName` before the failure point. I need to confirm that column is always filled for every row added.

Tests should check the following. A second import's progress starts at 1. An empty-UUID row is counted once. A UUID that is not 36 characters is skipped. An "AP" row without a VendorRFC is skipped whether its UUID is empty or not. An automatic run with duplicates shows no dialog. A failure in the second file keeps the first file's rows, including for a file name with an apostrophe. A thrown save exception leaves the splash closed and the form responsive.